In the Localiseur, clicking a criterion opens its list of fields directly under the criterion. When the criterion sits low on the screen, for example the empty "Ajouter" criterion at the end of the list, the list runs past the bottom of the screen and part of it cannot be reached. The same happens with the filter list. Both lists should open fully on screen: under the control when there is room, otherwise above it.

Today both pickers in frm_Localiseur are placed after the call to Formulaire_Configurer. The criterion field picker is placed at w_Zone.X, w_Zone.Bottom, and the filter picker at Math.Max(0, w_Zone.Right - w_Picker.Width), w_Zone.Bottom. Nothing checks the height of the screen, so a control near the bottom pushes the dialog partly off screen. Setting Location last also overrides whatever Formulaire_Configurer does with the position. The new comment says Formulaire_Configurer keeps the form on screen, but I should still check that it really does that for both picker types. Moving the Location assignment before the call is the fix I want, because it lets that existing step run on our position instead of adding a second clamping routine here.

For the vertical position I use Screen.GetWorkingArea(w_Zone), so the check uses the monitor the control is on. If w_Zone.Bottom + w_Picker.Height fits within w_Ecran.Bottom, the picker opens below the control. Otherwise it opens above, at w_Zone.Top - w_Picker.Height, but never higher than w_Ecran.Top. That keeps the top edge visible when there is room neither below nor above. The horizontal logic stays as it is for each picker. A test should open the field picker from the last inactive criterion's lbl_Ajouter and assert that the dialog bounds lie inside the working area. It should also pick ID_TACHE_ERP, confirm it lands in the criterion's Tag, and then filter on "OF-2" to check that only task 2 is listed.